The smart-model provider code in CYVIVEX.SmartModelling.Common.Provider has variable names that misdescribe what they hold. In the selective item provider, the relationship linking a selective list to its items is called r_propertyHasList, and a temporary exists only to be returned. This makes the code harder to read and maintain. I want a behaviour-neutral cleanup so the names match what the code actually does.

In the selective item provider, the load path builds the item smart model via CreateSelectiveItemSmartModel, assigns it to a local sm, and immediately returns it. The local adds nothing, so I'll return the factory call directly. In Create, the relationship fetched with TryGetCustomizedSystemObject for SystemObjects.R_SelectiveListHasItems is named r_propertyHasList. That name suggests a property-to-list link, but the object is the list-to-items relation that selectiveList.AddRelation uses to attach the new item. Renaming it to r_listHasItems lines the name up with the system object. Both uses are inside the same method, so the rename is local. I'm keeping the out-parameter form and not reworking the lookup, because the goal is readability, not changing how missing system objects are handled.

The same naming problem shows up in sibling providers, so I'm fixing those in the same pass. The selective list loop variable is called property but holds items. There are cryptic names like ctxList and R1N, a redundant conditional cast on proxy.Inheritance, and an unused derivate local. None of this should change behaviour. Existing tests around creating and loading selective items should pass unchanged. A useful test would confirm that a created item is still related to its list and that loading it returns the same smart model.